The reward row in the card editor compares the reading state against a status borrowed from the collection's own screen, and that status does not really describe the rewards view. The row should fill only once the reward grid is actually showing. Until then it should stay empty.

Right now the reward-row builder asks EtatDesLectures() for its state. It compares the result with UI2Cold.StatutDeLaCollection.Affichee, a value that belongs to the collection screen's status. If they differ, it clears entreesRecompenses and returns. Otherwise it builds entries through ConstruireLaFamille with FamilleDeRecompense and filtreRecompenses. Tying the row to another screen's enum is fragile. It probably means EtatDesLectures() now returns a value specific to the rewards view, and that view's ready state is its grid. So I compare against EtatDesRecompenses.Grille and leave the early-clear path and the building logic as they are.

EtatDesLectures() has to return EtatDesRecompenses, and that enum needs a Grille member. Any other caller that compares its result with the collection status still needs a look. A test should check two things: every non-Grille state leaves entreesRecompenses empty, and Grille fills it from the filtered family.